The logging wrapper has needless clutter that makes it harder to read. Each level-check property, such as the ones for TRACE, DEBUG, INFO, WARN, ERROR and FATAL, declares a result flag with a starting value and then overwrites it at once. Some start at false and some at true, which suggests a default that never applies. The client config path helper does the same with a null local, and the per-type level lookup casts a value that already seems to be a log level. I want these to read plainly, with exactly the same behaviour as today.

Each level property first calls LoggingWrapperInit, then declares a local bool, assigns it false (TRACE, DEBUG) or true (INFO, WARN, ERROR, FATAL), overwrites it with IsEnabled for the matching LogLevel, and returns it. The starting values are never read. The mix of true and false is the real problem, because a reader can take it as a fallback, as if INFO were on by default when the check fails, and nothing of the kind happens. GetConfigFilePathForClient has the same pattern: it starts at null and is then assigned UnityEngine.Application.dataPath plus PATH_CONFIG.

The fix is to return the expression directly. In the properties, LoggingWrapperInit must still run first, so I keep that call and return IsEnabled(level) on the next line. I keep the comments, since they explain why init happens on every check and why trace is off at the default INFO level. I also keep the comment in the path helper about Application.dataPath needing Unity's main thread. The path is still built on each call, so that constraint is unchanged.

In IsEnabled's per-type branch, lookupLoggers[typeFullName] is cast to LogLevel. The collection is probably already typed with LogLevel values, so the cast adds nothing. I drop it and rely on the compiler to confirm the indexer's type. If the collection turned out to be untyped, the build would fail rather than behave differently. The comparison targetLevel <= level and the lookup on every call both stay as they are, so runtime level changes still apply at once.

Nothing outside these members needs to change, because no signature or result moves. A test should pin down that each Is*Enabled property returns the same value as IsEnabled for its level, under both a type-specific level and the default. For example, a type set to WARN should report ERROR as enabled and INFO as disabled. The config path should still equal dataPath plus PATH_CONFIG.